Loading the saved user data in TestXML fails when the file holds fewer than ten lines. The reader passes the end of the file, the null line makes deserialization throw, and the file stays open. Loading should read however many entries exist and always release the file.

Right now Load opens the file with File.OpenText and loops exactly ten times, calling ReadLine and DeserializeObject on each line. A short file makes ReadLine return null, so Deserialize throws. The sr.Close() at the end is never reached after any exception, so the handle leaks. I'll keep the upper bound of ten, because myData is indexed by i and probably sized for ten. I'll add a check on sr.EndOfStream to the loop condition so it stops cleanly at the end of the file. I'll also wrap the reader in a using block so it is disposed even when a line throws.

A truncated or malformed XML line will still throw. That is expected, and I'll update the summary comment to say so and to say the file is closed either way. The explicit sr.Close() inside the using is redundant but harmless. Any slots past the lines read stay as they were. A test should load a file with fewer than ten lines without throwing, and check that the file can be reopened after a bad line.